The Unity scripts have picked up small bits of clutter that make them harder to read. Locals are declared on one line and assigned on the next, temporaries exist only to be returned, casts and component lookups are repeated, and there is stray whitespace and doubled semicolons. In the target dummy shooter this shows up in the firing path, the muzzle flash and the spread calculation. The goal is to tidy these spots across the scripts so the code reads cleanly. Gameplay behaviour must not change at all.

In targetDummyShoot, the firing routine declares `GameObject bullet;` and assigns it from `Instantiate(...) as GameObject` on the next line. It does the same with `Rigidbody riggy` and `GetComponent<Rigidbody>()`, and `doMuzzleFlash` does it with `flash`. `randomInaccuratePosition` builds a `Quaternion rand` and returns it straight away. None of these split declarations or temporaries does anything. They just spread simple statements over more lines.

My plan is to merge each declaration with its initializer and return the `Quaternion.Euler(...)` expression directly. I keep the `as GameObject` casts as they are, matching how the sibling scripts like raveField and ShootWhenClickNonNetwork are being tidied. Dropping the casts or changing what `Instantiate` receives would be a wider change than a readability pass calls for. The spread maths stays identical: pitch and yaw each vary by up to ±currentBloom and roll by 0 to 1 degree, so the comment above it still holds. Evaluation order also stays the same. The Random.Range calls happen in the same order within a single expression, so firing patterns keep their distribution.

Other scripts get the same treatment: redundant `as GameObject` on arguments, a repeated `GetComponent<SetupLocalPlayer>()` on an object that already is one, a needless alias for `gameObject`, a redundant float cast, and stray tabs and semicolons. No test should see any difference. The useful checks are that the project still compiles and that a quick play session still shows the dummy firing with bloom, muzzle flashes oriented as before, and bullets getting force along their forward vector.